The AI code compares ball tags against string literals typed inline: "AIBall1", "AIBall2", "AIBall3" and "Ball1". The player ball code, the machine carousel and the ball controller do the same with their own tags and names. A typo, or a rename in the scene, fails silently. One case just falls to a default branch, and a tag lookup comes back empty. Tag and name strings should each be defined in one shared place, so the scripts stay consistent and renames are safe.

In ArtificalIntelligence, SetEnumForBall switches on the AI ball tag and sets BounceMe.currentPickedBallAI to BALL1, BALL2 or BALL3. The method that builds the throw direction switches on ballType.tag in the same way to pick a column index into randomLowerValues. The fallback lookup calls GameObject.FindWithTag("Ball1"). Every one of these strings is a literal, and "Ball1" appears again in BounceMe, while RotateMachine and BallController use literals of their own. Nothing links them together, so a scene rename or a misspelling compiles cleanly and only shows up at runtime. In SetEnumForBall a mismatch simply drops into the default branch.

I'll reference entries in the existing Constants class. The other scripts already use that class for things like BUFFER_TIME_START and BASKET_DEFALUT_POSITION. The entries need to be const strings, not static readonly fields, because C# switch case labels only accept compile-time constants. The values must stay exactly the same as the current literals ("AIBall1", "AIBall2", "AIBall3", "Ball1"), so behaviour does not change. I'm only replacing the strings, so the duplicated position and direction code in each case branch stays as it is. The same swap goes into BounceMe's tag checks, RotateMachine's "MachineSelection" lookups, and BallController's "UserBalls", "Target", "LifeDudctionCollider" and particle prefab path. The misspelled tag value has to be kept, because the scene uses it. A quick play test should confirm that each AI ball still maps to its matching PickedBall value and random column, and that the Ball1 fallback still finds its object.